Each species' stone setting gets a change handler that re-applies that species' build cost live. The wiring copies the species name into an extra local first, with a comment about closures. The copy is redundant noise. It should go, and each handler must still update only its own species.

Inside the loop over species, each `StoneLines[name]` entry gets a `SettingChanged` handler that calls `StonePiece.ApplyCost`. Today the code copies `name` into `kind` first, and the comment says this keeps each handler's species name separate. That guard matters only if `name` is one variable shared by every pass of the loop, as in old C# foreach loops or a plain for loop with an outer variable. I still need to check the loop header. If `name` is the iteration variable of a foreach, C# 5 and later give every iteration a fresh variable. The lambda can then capture `name` directly and each handler stays bound to its own species, so the copy and its comment can both go.

If `name` is one variable shared by every pass of the loop, the copy has to stay. Nothing else has to change. The model and tint are still read once at registration. A test should change the stone line of one species and assert that `ApplyCost` runs only for that species, not for the last one in the loop.